Several local variables in this ArcObjects code carry names that misdescribe what they hold, and that makes the code harder to read and maintain. The templates collection is called as if it were a map document. A feature selection is named like a layer. The list of feature classes being deleted and its current item are named as rasters, and the second name is misspelled. A boolean that says whether the distance computation succeeded has an unclear name. Rename these so each name matches its content, with no change in behaviour.

In GetActiveDocumentPath, the value from Application.Templates is stored in mxDoc, but it is an ITemplates collection, and the code indexes it at Count - 1 to get the last loaded template path. In the selection helper, the cast of pFeatureLayer to IFeatureSelection lands in applicableFeatureLayer, which suggests a layer, not a selection interface. In the cleanup routine, GP.ListFeatureClasses feeds ELRasters and RastrToDelet. Only feature classes are listed, so the raster naming is wrong, and RastrToDelet is also misspelled. In the patch loop, the boolean that ComputeDistance returns is stored in prohlditK, and its meaning is unclear. That boolean decides whether ZiskejDilciSoucet runs and whether i2 advances.

My fix is a purely local rename of each variable. I follow the prefixes the file already uses: pTemplates and pFeatureSelection, in the style of pQueryFilter and pDeleteTool. For the enum list and its current item I use ELFeatureClasses and FeatureClassToDelete. For the success flag I use spocitano, which fits the nearby Czech names (VytvorJmenoSouboru, ZiskejDilciSoucet, Rozliseni, SpecDir) better than an English word would. I am not touching the misaligned indentation of the Delete line or the empty lines in the while loop. Those are formatting issues, and mixing them in would blur a rename-only change.

Every use of each name has to change together. The while condition, the in_data assignment and the Next() call at the end of the loop all move to the new names. Otherwise the loop either fails to compile or stops advancing. Likewise, the if that guards ZiskejDilciSoucet and i2++ must test the renamed flag, so that i2 still advances only on success and the Sj files stay consecutive. None of these are fields or parameters, so nothing outside these methods should depend on them. I will still search the project to confirm none of the old names appear elsewhere.

Behaviour must stay the same, so the check is that the build succeeds and existing runs behave as before. The template path still comes from the last entry in the collection. The delete loop still stops when Next() returns an empty string. The running-sum counter still advances only when ComputeDistance returns true.